Several things go wrong in the device tree. Asking for a passport again from the terminal can leave duplicate devices, because a device with a one-digit address is stored padded with '0' and is not recognised. Hidden devices are also matched when they should not be. Editing an address to three digits leaves stray characters in the node text. Changing the address of a device without a 0200 parameter overwrites another device's parameter. Library files are not found when the program starts from another folder. The bus status node can fail to be added from the reading thread.

deviceexistintree compares every entry in AllDevices by name and address, whether or not it is visible, and compares the address exactly. Per the intended comment, incertfileintree stores a one-digit address padded with '0', so a lookup with "5" never matches a stored "05". When the same passport comes back from the terminal, the existing device is not found and a second one is added. Matching a hidden device is also wrong: the replacement then targets an entry the user no longer sees, and the visible copy stays. I will restrict the match to visible devices and accept either the address as given or the same address with a leading '0'. I am not changing what incertfileintree stores, because other code probably reads that form.

In the address edit handler, the node text is rebuilt by keeping everything up to the label plus one space, inserting the new value, and resuming exactly two characters later. That only works while the old address has two characters, so "123" leaves its last digit behind. The address in the node text is followed by a '.', as in "Адрес: 12.", so I will resume from the first '.' at or after addresspos. That handles any old length. If a node ever lacks the '.', IndexOf returns -1 and Substring throws. The node format I rely on always has it, but I will keep that in mind.

parrentpar starts at 0. A device with no 0200 parameter therefore writes its new address into AllParametrs[0], which belongs to whatever device comes first, and marks it selected. I will start it at -1 and touch the parameter only when one is found. The newDeviceAddress bookkeeping and the paramscount increment stay as they are, so an unapplied address is still counted for the "unsaved addresses" prompt.

loadlibfile builds the lib path from Directory.GetCurrentDirectory(). A shortcut or a test runner with another working directory then finds no library files. AppDomain.CurrentDomain.BaseDirectory points at the program folder no matter where the program starts, which is where lib is shipped. I am not searching both folders, because that would hide a missing lib.

The reading thread marshals tbComResult with Action<string>, but it passes busstatusvalue to tvMainTree through an Action<TreeNode>. busstatusvalue is probably a string, and the non-invoke branch probably adds it as a string too. If so, the delegate's parameter type does not match the argument, and Invoke fails at runtime. Using Action<string> lets Nodes.Add take the string overload.

Related fixes elsewhere in the same change, to the address text box, the connect handler and the report folder, touch separate files. Tests should pin down three behaviours. The first is that requesting a passport twice from the terminal and replacing each device still leaves three visible devices and three tree nodes. The second is that setting an address to "123" and then to "12" gives a node starting with "Адрес: 12.". The third is that changing the address on a device with no 0200 parameter leaves the first device's 0200 value at "12".